The "leave via Main" test sequence, which clicks Main, waits, then answers No or YES on the leave panel and waits for the menu, is copy-pasted in both the base-game and feature test classes. The answer click's result is never checked, so a missing button would go unnoticed. I want one shared, checked version that both tests use.

Today MainAsksToLeaveNoReturnsAndYesGoesToTheMenu and PickScreenMainAsksToLeaveNoStaysYesGoesToTheMenu each spell out the same steps. They run "click Main", Wait(1), then "click No" or "click YES", and after YES they poll "show" until it contains button "Quick" within 15 and assert SlotMachine5.level is 1. The return value of the answer click is thrown away. If the panel never opens or the label is wrong, the test fails much later with a timeout or a confusing assertion, or not at all on the No path.

I'll add two helpers to the static Slot class, next to Until and Info, so both test classes can reach them. Leave(host, answer) clicks Main, waits, and asserts the answer click returns something starting with "clicked". ToMenu(host) holds the wait for the Quick button and the level-1 check. I'm keeping Leave separate from ToMenu because the No path ends differently in each test: the base game checks for Play! and helpaktiv == 0, while the pick screen waits for Main and level 3. Those checks stay in the tests. The tests should then fail right at the click if the leave panel is missing.